The example host's "driving" command does not work. Loading driving data calls the data manager with no test at all. The standard driving data adapter is never told which directory to read from or write to. The host's services (expression, test environment, asset descriptor, component) are only set up when the station command runs, so data commands run without them. The SweepData row does not say which column is the independent variable and which is the dependent one. The example should load and save sweep data from a StandardDrivingData folder under the data root, with its Freq/Power columns marked as parametric.

Today the example program sets CommonDirectories.TmDeveloperData from the first argument and then builds a StandardServiceManager. The ServiceContainer holding ExpressionService, TestEnvironmentService, AssetDescriptorService and ComponentService is built only inside Station(), and only there is it made TmDefaultServiceProvider.Default. So any command that does not go through Station, Driving among them, runs with whatever default provider exists, probably none. Driving then calls manager.GetData(null, ...). It passes no test, and the StandardDrivingDataAdapter has no Directories set, so the adapter has nothing to resolve a location from. That is very likely why load and save fail or end up somewhere arbitrary.

I'll move the building of the service container up into Main, right after TmDeveloperData is set and before the StandardServiceManager is created. That way every command, and anything the manager creates, sees the same default provider. Station then only sites the provider with new TmContainer(TmDefaultServiceProvider.Default). I could leave the container in Station and build a second one in Driving. That would duplicate the registrations and reset the default provider each time, so one setup in Main is cleaner. In Driving I'll fetch the adapter by the key "StandardDrivingDataAdapter" from manager.Adapters and set its Directories to {TmDeveloperData}\StandardDrivingData. The braces are presumably expanded through the expression service, which is one more reason it has to be registered first. For load I'll pass a Test with Locator "TM:/Example" instead of null, so the adapter has a locator to key data on. The save path after the load branch should also get the same treatment; I'll need to check what it passes.

On the row type, Freq gets [Parametric(ParametricKind.Independent)] and Power gets [Parametric(ParametricKind.Dependent)]. That way adapters that understand parametric data can treat the sweep as Power over Freq. This needs a using for Agilent.TMAdapters.Services.Data.

Edge cases: the cast on manager.Adapters["StandardDrivingDataAdapter"] throws if the adapter isn't registered under that name, which is acceptable in an example but worth noting. The save path and the load path must agree on the test locator, or a saved file won't be found again. A test should save a SweepData with a title, load it back by the same name, and check that the Freq/Power rows round-trip. It should also confirm the file lands under the StandardDrivingData folder of the given data root, and that the station command still works with the moved service setup.